On the order-settings panel, the option checkboxes (OSeqOrdFirst, BDealDelB, SDealDelS) and the note label labOSet don't reliably draw their text in the palette's light foreground on its dark background. Users need to read these options, and a regression test should guard how they are drawn.

The other tests in this file already check the panel's colours, for example that a custom palette turns it white. None of them looks at the rendered text of the individual options or of the note label. The matching change elsewhere adds a shared Pixels helper that renders a control with DrawToBitmap and returns the pixels inside a rectangle. I will use that helper here, the same way sibling tests use it to check red and green grid text and black title text on a white screen. Comparing the rendered pixels is better than asserting ForeColor or BackColor properties, because a property can be set correctly and still not be honoured by the painting code.

For each control, the most common pixel colour should be dark (brightness below 0.3), and more than 20 pixels should be bright (brightness above 0.8), which shows that white text was actually painted. For checkboxes I skip the first 20 pixels on the left, so the check box itself is not counted and only the text area to its right is measured. The test opens the panel with an empty setting inside a Form and calls Stop in a finally block.